When assigning a parameter value from a data row fails, the error should name the failing parameter and stored procedure. Today, if the failure is a missing column, the error-building code itself throws a bare ArgumentException. The helpful wrapping exception never appears, and debugging gets harder. The wrapped error should always come through.

In both catch blocks, the one reading DataRowVersion.Original and the one reading the current version, the code builds a message and then rethrows with the original exception as the inner one. To fill in Value={1}, the message indexes parameterDataRow again, using the parameter name with its first character stripped. If the first failure was a missing column, or some other indexer failure on that row, the same lookup throws inside the catch. That new ArgumentException escapes, so the parameter name, the stored procedure text and the inner exception are all lost.

I'll take the value out of the message and keep the parameter name and cmdText. I could wrap the value read in its own try, or check that the column exists before formatting. That would keep the value when it's readable, but it adds nesting in two places for little gain, because the inner exception already carries the cause. Both branches need the same edit. A test should bind a parameter whose column is absent from the row and check that the thrown exception's message names the parameter and procedure and that its InnerException is set.